Loading a saved link whose device name isn't in the current workspace crashes instead of leaving the link unresolved. Also, saved links record an activity by its instance title rather than its base title, which doesn't match how activities are looked up when the link is read back. Both should round-trip cleanly.

During FinalizeXML, when a device name was read, the link looks it up with DeviceRegistry.FindDeviceByDisplayName and then immediately calls device.GetConfigurationPanel or the activity lookup on the result. If the workspace doesn't hold that device, the lookup probably returns null, and the next call dereferences it. Rather than throwing or inventing a placeholder, I return right after a null lookup. The device field then stays null and the configpanel/activity fields are never touched, so the link is simply invalid, and I'll extend the existing comment to say so. I still need to check what the rest of FinalizeXML after the lookup does, since an early return skips it.

On the writing side, the activity attribute uses activity.InstanceTitle. The reader probably resolves activities by base title, so I'll write BaseTitle instead. Tests should load XML naming an unknown device without an exception and leave device null. They should also save and reload a link to an activity whose instance title differs from its base title, and check that it resolves to the same activity.